The identity client puts user IDs straight into request query strings as they are. When an ID contains characters like &, =, + or spaces, the server receives a wrong or truncated value. Lookups and deletions should target exactly the user that was passed in.

In the User class, the GetUser and Delete calls build the request with a UriBuilder whose Query is $"userId={userId}". Nothing encodes the value. An ID with '&' or '#' splits the query or cuts it short. A '+' probably gets read as a space on the server side. The wrong account gets looked up, or the delete misses its target. The same unescaped pattern appears in Role, Identity and Account, for roles, refresh tokens and logout tokens. Before this work, CheckEmailAsync was the only method that escaped its values. So I am applying one rule everywhere, not fixing a single call.

I am wrapping each value in Uri.EscapeDataString inside the existing interpolation. I am not switching to a query-builder helper, because keeping the UriBuilder shape keeps the edit small and consistent across all these clients. EscapeDataString throws on null. In User, userId is a plain non-nullable string, so I pass it through unguarded. In the other files, roles gets a ?? string.Empty guard. A test should send an ID with '&', '+' and a space, and check that the request URI carries them percent-encoded.